When a block unwraps to a BUF_EDI_MEDOC_XCHG exchange message that holds no GOV_XML item (or is empty), both the block-unwrapping loop and the incoming-message handler still carry on as if unwrapping worked. They keep processing the unchanged block, which can loop or give wrong results. Such a message should be treated as not unwrappable. The unwrapping loop should stop, and the incoming path should report the usual invalid-block error.

Both places handle BUF_EDI_MEDOC_XCHG the same way. They parse the buffer with EdiMessage.FromStream, scan the items for one whose ItemType is GOV_XML, replace curBlock (or inBlock) with that item's Body, and break. If the list is null or empty, or no item matches, the block stays as it was and the case simply breaks. In the first method the outer loop probably goes on with loop still true. The same bytes then get reclassified as the exchange type and parsed again, which could repeat forever. In the incoming handler the old exchange container goes on to later stages as if it were the payload.

I'll track whether a GOV_XML item was found with a local flag set next to the assignment. If nothing was found, the first method sets loop = false, the same as its default branch for unknown buffers. The second method throws Msg.MsgIncomingErrorInvalidBlock + state, again matching its default branch, so callers see a familiar error. The flag also covers a null result and an empty list. Tests should feed an exchange message with no GOV_XML item and check two things: the unwrapping loop ends, and the incoming path throws that message. A valid message should still be unwrapped to its XML body.